The gem-based combat-effectiveness bonus is wrong for slot types 7 and 8: only type 6 (slot 1) reads its gem levels correctly, while gems in slots 2 and 3 are not summed as they should be. Each of types 6–8 should sum the gem levels in its own slot, so hero power reflects those gems.

ce_fix maps a type to a gem-level sum through the helper f. Type 9 calls f(3, 1, 1) to sum every gem, and the slot types use mode 2: type 6 calls f(2, 1, 1), type 7 f(2, 2, 1) and type 8 f(2, 3, 1). The summary comment covers types 1–5 and 9 but says nothing of 6–8. Type 6 is the only slot call whose last two arguments agree. I read them as probably the lower and upper slot bound, so f(2, 2, 1) would likely be an inverted range that matches nothing or the wrong slot, and slots 2 and 3 would contribute nothing or the wrong levels.

The narrowest fix is to make the upper bound equal the slot: f(2, 2, 2) and f(2, 3, 3). That matches the working type 6 call and leaves f alone. I still need to confirm in f that its arguments really are a set_type range. I also want the doc comment to describe types 6–8 as summing gems in slot (set_type) 1–3. A test should put gems of known levels into slots 1, 2 and 3 and check that ce_fix with types 6, 7 and 8 each counts only its own slot. Empty slots should give 0.